On Mono, ComboBox lists whose items are Japanese show blank lines on many screens. Each form currently patches this on its own, and inconsistently. Every combo, including combos in grid cells and on cards, should show its Japanese items the same way.

In dRMailNumbering's load, after setting Me.Font, I loop over comboField, comboSelect and comboSelect2 and set each ItemHeight to TextRenderer.MeasureText(Me.Text, Me.Font).Height. The cause is that Mono draws no list line taller than ItemHeight. It takes ItemHeight from the Latin fallback font, so the taller Japanese glyphs are never drawn. Measuring the form's title only works if that title holds Japanese text, and the same fix is copied with small differences into dSBarCode, fSLinkageField, dRDropFieldSet and dRPrice.

I am moving this into one helper, PS_COMBOITEMHEIGHT, in BasForm. It measures "あ" in the combo's own font, skips owner-drawn lists, and walks child controls. My reading of its doc comment is that PF_FORMCONTROLSET is meant to call it for forms, and CS_DATAGRIDVIEW calls it for its combo editors. If that holds, this form's manual loop can simply go. I still need to confirm that PF_FORMCONTROLSET runs after the combos exist, and that a thrown exception in that Try does not skip the call. A test should check that each combo's ItemHeight equals the measured Japanese height.